In the mail journaling code, `msg` is cast to `IMailMessage` even though it can already be used directly: once when its BCC list is read and once when it is passed to `_session.ImportMessage`. These casts add noise and hide the real types. The same cleanup is wanted in the related console and redirector code. Behaviour must stay the same.

Right now the journaling path copies the existing BCC list with `new ArrayList(((IMailMessage)msg).BCC)`. It then adds `_journaledBccAddresses` and calls `msg.setBCC`. Later it hands the message to `_session.ImportMessage(Folder.Inbox, (IMailMessage)msg, false)`. Since `msg.setBCC` is already called without a cast, `msg` is probably declared as a type that exposes `BCC` and converts implicitly to `IMailMessage`. If so, both casts are redundant and I can drop them. The ordering stays as it is: BCC is written before the connection attempt, and the try/catch around the import is unchanged.

One risk needs checking. If `msg`'s type has its own `BCC` member that differs from the interface one, dropping the cast would bind to a different member. I'll confirm the declared type of `msg` before relying on this. Overload resolution for `ImportMessage` also needs a look. A test should confirm the journaled BCC addresses are added to the existing list, and that import still goes to the Inbox with the same arguments.